When the outer-face drawing method takes its early exit because the stringer's horizontal edge is shorter than the stringer thickness plus a small margin, the stair's run direction stays flipped afterward. This corrupts later drawing and calculations. The direction should always come back unchanged.

The method saves KierunekBiegu into tmpKierunekBiegu, then inverts m_KierunekBiegu between Prawoskretne and Lewoskretne, because the outer face is seen from the opposite side. The existing comment says the value is put back only at the final return. The shelf check, if scaleOut * s <= gr_pol * s + 5 * s, returns liSizePol early and skips that restore. After that, anything that reads KierunekBiegu on this object sees the mirrored direction, and a second call would flip it again from the wrong starting point.

The smallest fix is to assign tmpKierunekBiegu back to m_KierunekBiegu just before the early return, keeping that branch's behaviour otherwise the same. A try/finally would be more robust, but I'm keeping to the existing pattern. I also need to update the stale comment. I should check whether any other return paths exist in the method. A test should take a stringer short enough to hit the shelf branch and assert that KierunekBiegu is unchanged after the call.